The core end-to-end tests reach a game's room list by calling a lobby method directly instead of tapping the game's tile. A broken tap on the lobby carousel would therefore go unnoticed. Nothing checks that every other tile opens its own page, or that the room page closes once a table opens. Nothing checks that leaving a Bandar table returns cleanly to the lobby, or that the reconnect notice stays up through failed tries. The registration test also only compares the typed name. These user paths need coverage so regressions in them are caught.

Today the room-list test logs in, calls UILobbyForVerticalReal.GetInstance().UpdateSelBoardCastState("4") and waits for the first row of RoomPageVertical. That opens the page without going through the tile at all. Any fault in how a tap on GameList/4 is handled slips past it, and the tap is the only way a user gets there. I want the test to tap the tile the way a finger does.

A single tap is not enough in general. On the carousel, a tap on an off-centre tile only brings it to the centre, and a tap on the centred tile opens its page. A tap while the carousel is still moving may also be lost. So I'll write a small helper that retries, up to three times. Each try runs the engine for 0.6 seconds so the carousel settles, taps LobbyPage/GameList/<tile>, and waits up to 1.5 seconds for the expected object. It returns true as soon as that object shows up. Driving EngineLoop and Harness.Tap keeps the real input path in play. Tile 4 is probably centred already and opens on the first try, but the same helper serves tiles that start off-centre.

With the helper in place, I'll cover the other tiles in one data-driven test. Each tile id is paired with the page it should open: 5 with DuominoRoomPageVertical, 14 with Big2RoomPage, 17 with UIRoomSlotMachineInLobby, 40 with LotteryPage, and so on. Passing the tile id as the assertion message tells me which tile failed. The lobby stays up between iterations, and the helper waits for the carousel each time. In the existing test I'll also assert that RoomPageVertical is gone once Game4 is showing, since a room page left behind over a table is a visible defect.

Leaving a Bandar table needs its own test. I'll open tile 8, tap row 081's mPlayItemButton, and wait up to 10 seconds for Game8. Then I'll check that BandarDaDuRoomPage has closed. The player is not seated, so one Escape should be enough to leave. After it, the state should become CStateHome, the lobby page should return, and Game8 should be gone. To catch quiet failures I'll hook Application.logMessageReceived and collect any message containing "Exception". I'll clear that list just before Escape so only the exit is judged, and unhook in finally.

For reconnect, I'll subscribe to LMNetManager.OnConnected and count the false results. Then I'll stop the server and close the account's session. Once at least one try has failed, NetTipsPage must still be up, so the user keeps seeing that we're reconnecting. Only after the switch to CStateLogin should it be gone. Each wait gets 20 seconds, because reconnect timing is slower than ordinary UI work. The handler is removed in finally so later tests aren't affected.

Last, the registration test compares bxj().name with "erin". That probably passes even if the client only echoes back the name that was typed. Comparing bxj().id with server.Accounts["erin"].Id as a string pins down that the client took its identity from the server's reply. The other test files are moving to tile taps in the same way. The Lottery tests now count coins on the table as well, so the balance figures there will need a look alongside this change.